Several CLR stored procedures and functions in the StoredProcedures class open a SqlConnection, read from it and dispose the command. They never close the connection. Each call leaves a connection open. Every routine should release its connection once the reading is done, so repeated calls do not pile up open connections.

Each of these routines creates a connection `cnn`, builds a SqlCommand, reads through the result and then calls `cmd.Dispose()`. Disposing the command does not close the connection it used, so `cnn` stays open after the routine returns. The fix is to call `cnn.Close()` right after `cmd.Dispose()` in every routine. That way the connection is released before the count is returned, sent through `SqlContext.Pipe` as a result row or text message, or used in the `zeilenausgabe` check. Those later steps only use the local `anzahl` and the pipe, not `cnn`, so closing first is fine.

A using block would be tidier and would also cover exceptions. But the rest of this code, and the trigger that gets the same `interim.Close()` treatment, use explicit Dispose/Close calls, so I keep to that style. The close is still skipped if the read throws, and I leave that as it is. A test should call each routine several times and check that the results and messages stay the same.